The annual report page has two problems. A user whose only right is to run the report's own option (96) is refused with "Acesso negado" (403). This happens because the page also checks another option for one of its functions. Such a user should get the page (200), with the functions they lack left off; for example, there should be no Insert link.

Second, when a movement is opened for editing, the balance column of the movements grid shows the whole account's balance on every row. In the test data that is 80,00 € on both rows. It should show the running balance of the report's own movements, entries less exits, up to each row.

VerificaPermissao, called with an empty action, clears the response and sets status 403 whenever Executar is false, whichever option it is asked about. The annual report checks its own option 96, and later in the same request it checks 63 for one of its features. A user with only 96 therefore still gets 403. I could change the second call on this page to pass an action, but every page would then need the same audit. Instead I'll record in HttpContext.Current.Items the first option checked in the request and treat that as the page's option. Only that option refuses the page; later options just leave their functions off. The 403 for a user lacking the page's own option has to stay, and the test keeps that part. The test then grants only 96 and expects 200 with no lnkInserir.

The edit grid's balance column is the second problem. It currently uses the account's accumulated balance, so each row shows the same total, 80,00 €. What is wanted is a running sum over the grid's own movements. In the test data that is the 1200,00 € receipt on 05-03-2024 and then 300,00 € of cleaning on 01-06-2024. The rows should read 1200,00 € and then 900,00 €.

This probably means changing the arguments the page passes to SaldoAcumuladoPreco, or how that helper filters. Its library test probably needs another look so both callers still agree. The receipt and the expense columns must be the right way round: the receipt adds to the balance and the expense subtracts from it.